When the connection is over TCP to a meter, reads misbehave in two ways. If the meter stays silent past the configured read timeout, the error that surfaces is a raw network IOException rather than the driver's usual IECIOException, so callers that handle IECIOException for timeouts miss it. If the meter closes the link partway through a frame, reads do not fail cleanly: a closed peer is taken as data, or the fixed-length read never finishes. A silent meter should raise IECIOException, and a closed link should make each read end with an IOException instead of returning garbage or hanging.

Today every single-byte read casts the result of _Stream.ReadByte() straight to a byte before passing it to Convert8NTo7E or adding it to the list. ReadByte signals end of stream with -1, so when the peer closes the socket that value becomes 0xFF and then some 7E-converted character. The frame reader (the overload that reads up to an end character plus trailing chars) keeps looping on these fake bytes until it meets ETX, ACK or NAK, which a closed stream never supplies. The fixed-length Receive loop adds the return of _Stream.Read to count without checking it, so once the stream reports 0 the loop spins forever because count never reaches result.Length.

The timeout side is a separate mismatch. Every read method catches TimeoutException and turns it into IECIOException with Resources.ComPortIO_ReadTimout, which fits a serial port. A network stream reports its receive timeout differently: it throws an IOException whose InnerException is a SocketException with SocketErrorCode TimedOut. That slips past the TimeoutException handler and reaches the bare catch-and-rethrow, so callers get a raw IOException.

For end of stream I'm adding one small private helper, ReadStreamByte, which calls ReadByte, throws EndOfStreamException on a negative result and otherwise returns the byte. Every spot that now casts ReadByte goes through it: ReceiveOneByte, the two reads in the frame loop and the trailing-character loop. In the fixed-length loop I keep the Read return in a local and throw EndOfStreamException when it is zero before adding it to count. EndOfStreamException derives from IOException, so callers that already treat IOException as a broken link keep working. I'm not mapping it to IECIOException, because a closed connection is not a timeout and shouldn't carry the timeout message.

For the timeout I'm adding a catch on IOException with an exception filter that checks the inner SocketException for SocketError.TimedOut, and wraps it in IECIOException with Resources.EthernetIO_ReceiveTimeout, keeping the original as the inner exception. It goes after the TimeoutException clause and before the general catch in each of the three read methods. The filter matters: without it, EndOfStreamException and other IOExceptions would be swallowed into a timeout message. With it, they fall through to the rethrow. The serial path is unchanged because it keeps throwing TimeoutException. I should check that EthernetIO_ReceiveTimeout actually exists in Resources with suitable text, and that IECIOException has a constructor that takes an inner exception.

Edge cases: a read that already got part of a frame before the close still throws, and the partial bytes are lost. That's acceptable, since the frame is unusable anyway. A zero-length request to the fixed-length Receive never enters the loop, so it isn't affected. Once the stream has ended, every later read throws again right away instead of hanging, which is the behaviour callers need.

The test should run against a real loopback TcpListener with a short ReadTimeoutMS. First, with the peer connected but silent, ReceiveOneByte must throw IECIOException. Then the peer writes two bytes, STX and 'C', and closes. After that, Receive(4), Receive(ETX, 1) and ReceiveOneByte must each throw an IOException subtype rather than block. That covers the short fixed read, the unterminated frame and the already-closed stream.